The accessors and lifecycle routines on the main application object have opaque two-letter names such as jy, kl, km, kn, kq, kr, ki, ks and kv. Nothing in the name says whether a call tears down managers, reads the device context, toggles the active flag, reads a key, resizes the GL scene, draws a frame or updates the FPS counter. The tests repeat these names, and two test method titles are built from them. I want descriptive names everywhere, including the tests, so the code and its tests explain themselves. Behaviour must not change.

The main object's helpers are static methods on Module taking a CMain pointer. jy tears down every manager. kl returns the HDC stored at byte offset 28084. km and kn read and write the active flag at 28080. ko and kp do the same for the fullscreen flag at 28076. kq and kr read and write the key table, which starts at 28092 with one int per key. ki handles resizing, raising a zero height to 1. In the tests, ks draws a frame and kv updates the frame-rate counters. The bodies are fine. The names are what hurt: WndProc reads as a row of meaningless calls, and the tests repeat the same letters.

I'll rename them by what they do. jy becomes DeleteManagers, kl GetDeviceContext, km/kn GetActive/SetActive, ko/kp GetFullscreen/SetFullscreen, kq/kr GetKey/SetKey, ki ResizeGLScene, ks DrawGLScene and kv UpdateFps. I could leave the old names in place as thin forwarding wrappers, but nothing outside the project needs them, and two names for one operation would keep the confusion alive. A straight rename across every call site is cleaner.

This is strictly a rename. The offsets, the zero-height guard in ResizeGLScene, the lack of range-checking on the key number, and the order in which DeleteManagers frees its pointers all stay exactly as they are. The doc comments that describe those details travel with the renamed methods. No signatures change, so every call site only needs the identifier swapped.

Several places must move together. The entry routine calls jy before KillGLWindow and delete. WndProc sends WM_ACTIVATE to kn, WM_KEYDOWN and WM_KEYUP to kr, and WM_SIZE to ki. ks and kv are probably also called from MainLoop and perhaps elsewhere, so I need to search for every reference and rename them all, or the build breaks. ko and kp get no calls from the tests, but I still need to check who uses them.

In the test class, Dispose calls jy when a test has not already torn things down, and the manager test calls it explicitly before checking that the font display list is gone. The key and activation test uses kq and km. The title-screen, HUD and frame-timing tests call ks. The FPS test calls kv. BuildFont is handed kl's result. Two test method names embed the old letters: WmSizeReachesKi becomes WmSizeReachesResizeGLScene, and KsHoldsAFrameFor12Ms_AndKvSamples… becomes DrawGLSceneHoldsAFrameFor12Ms_AndUpdateFpsSamples…, so the test list reads meaningfully.

No assertion should change. That is the real check that the rename is purely mechanical. The tests should still confirm that a key-down sets slot 65 to 1 and a key-up clears it. They should confirm that a minimised WM_ACTIVATE leaves the active flag at 0 and that no frames are drawn before the quit. A DrawGLScene call should still take at least 12 ms. UpdateFps should still move the counter from 4 to 5 and reset the running count, then produce (5, 1) on the next call. DeleteManagers should still free the font lists. If the whole suite passes unchanged apart from the identifiers, the rename is sound.